The updater UI test on Linux never manages to click the finish button under Mono. The xdotool click lands on the button's position but is ignored, so the updater process keeps running until the 90-second deadline. The test should reliably close the updater window.

Right now the test starts the updater and then loops, calling WaitForExit(1000) until either the process exits or 90 seconds pass. On each pass it runs xdotool to find the visible window named IxteNex, move the pointer to 279,283 inside that window, and click. That point is the centre of the 125x38 button at (217,264) in the 560x320 window. The first click may come before the button is shown. If so, the pointer is already sitting on that spot when the button appears. Mono's button then seems to ignore clicks from a pointer that was resting there before it became visible, probably because it never gets an enter event. Every later click hits the same coordinates, so nothing happens and the loop only ends at the deadline.

The fix is to move the pointer away to 0,0 at the start of the same xdotool command chain, before the search. Each click is then preceded by a fresh move onto the button, which gives Mono a real enter. Putting this in the one command keeps it a single process per pass and keeps the ordering fixed. I'll note the reason in the comment. The test should show the updater exiting well before the 90-second deadline.